The invoice list code builds its SQL from named pieces (select, from, order-by, date and completed filters) and from column names such as debit, discount and tax. This shared class does not provide any of them, so the invoice list cannot build. They should be available here.

This class holds shared strings such as the row and column separators, but it has no members for the invoice list's SQL fragments, its column names, or the suffix that marks where a date condition goes. The invoice list refers to all of these, so it breaks. Their actual SQL text is not in the source, and neither is the rest of that query. So I follow the convention the hidden strings already use: each static string holds its own name, and a comment says why. I write them as plain public static fields next to the separators so the callers' names resolve unchanged. I do not invent SQL text that I cannot confirm.

The date suffix needs more care than the other members. It has to give back exactly the marker that GetDateCmd looks for, with the leading space, so it becomes " @date". I still need to check GetDateCmd to confirm it replaces that exact token. A test should check that each tag returns its own name and that the postfix is exactly " @date".